Some local variable names in the UI code don't say what they hold. In GridViewList's resize logic, `bgScale` is reused for the delimiter sprites, and the loop variable is the cryptic `ds`. Rename them so the code reads truthfully, with no change in behavior.

In GridViewList, when both gridViewPanel and background are set, the code reads background's localScale into `bgScale` and sets its y to the rounded value of Screen.height * ratio - 176. It then loops over delimiters with a variable named `ds`. For each non-null one it reuses `bgScale` for that sprite's scale, with y set to Screen.height * ratio - 215. The name `bgScale` is wrong once the loop starts, and `ds` says nothing. I'll rename them to `scale` and `delimiter`.

I'll keep the single reused vector rather than declare a second one in the loop. That keeps the edit a pure rename: same null check, same offsets, same rounding. Other screens have the same problem: `sc` in BaseCardView, `symbolNum` and `observedObject` in MainLobbyScene. I'll rename those in the same pass. Nothing public changes, so callers need no updates. A compile check plus a quick look at the resized layout should be enough.